The command-line harness that drives the game misbehaves in three ways. While the app is paused, a "wait" still runs game frames, so the game keeps advancing in the background when a real device would not. After a "click", only one frame runs, so a popup the button opens often is not on screen yet when the next command looks. The screen dump also says nothing about layout: panel offsets, the canvas scaler's match and the background tile size are missing. Because of that, aspect-ratio and resolution behaviour can't be checked from the output.

Today the "pause" command only broadcasts OnApplicationFocus(false) and OnApplicationPause(true), and "resume" broadcasts the reverse and runs one frame. Nothing records that we are paused, so a later "wait" calls Wait(seconds) and simulates frames as usual. I'll keep a static b_paused flag. "pause" sets it and "resume" clears it. While it is set, "wait" only sleeps real time with Thread.Sleep, so wall-clock time passes but no frames run. The resume path then sees the elapsed time the way a backgrounded app would. I could have kept the frames running and tried to freeze individual components, but that would not match the real behaviour, which is simply that no frames run.

The click handler invokes onClick and then runs a single frame. That is not enough for popups, which take a few frames to appear, so I'll run 3 frames after the invoke. The cost is that every click advances the game slightly further. Tests that time production need to account for that.

For layout, I'll add "[layout]" entries to the screen dictionary showing offsetMin, offsetMax and sizeDelta. Canvas/MainPanel is always included. The other panels come from every RectTransform field on SetAspectRatio, found by reflection over its public fields rather than named one by one, so that new tab or display fields are picked up without touching the harness. A field is skipped if it is null or its object is not activeInHierarchy, so hidden tabs don't fill the dump. I'll also add the CanvasScaler's matchWidthOrHeight and BGScroller's tileSizeZ. The whole block is guarded on Canvas existing. MainPanel, the scaler and BGScroller are assumed to be present whenever the canvas is, which probably holds for the scene setup but needs a check. Vectors are formatted with InvariantCulture so the output does not change with locale.

The scene now builds the tab panels under the canvas and wires them into SetAspectRatio. A test should pin dispB's offsetMin.y and tileSizeZ for both tall and regular resolutions.